The quest-acceptance code that gates on NVActionDelay carries explicit casts that add noise without adding meaning. As part of a wider readability cleanup, these comparisons should read plainly while keeping the throttling exactly as it is. The delay must still be measured from the stamp taken before acting, and it must still allow an action once at least NVActionDelay has elapsed.

Two checks in this file compare frmLogin.GlobalTimer.ElapsedMilliseconds minus Myself.CheckLenhBaiTAStamp against a (long)-cast frmLogin.GAuto.Settings.NVActionDelay. One gates the first quest pickup when there is no item, no TrungAcItemUsed and cboxTANhanNV is on. The other gates the repeat attempt at NhiemVuPosX/NhiemVuPosY. The left side is a long, and NVActionDelay is probably an int or long, so C# widens it implicitly and the cast is redundant. I still need to confirm the field's declared type. If it were a float or double, dropping the cast would change the comparison to floating point and truncation would no longer happen, so that is the one thing to check first.

This belongs with the other cleanups going on: dropping the double casts around MyDistance, dropping the empty new object[0] passed to GameHelper.Log, and giving locals clearer names. I leave the surrounding logic alone, including the >= boundary and the stamp being set before the action. A test should confirm that each gate fires when exactly NVActionDelay milliseconds have elapsed, does not fire one millisecond earlier, and that the stamp updates even when the attempt fails.